The `madtraders` console command handler and the renderer loop in the prefab wrapper setup are hard to read because of their variable names. The command lambda names its parameter `_`, which in C# usually means "unused". Here it is used everywhere: `_.Args`, `_.Context`. The renderer loop calls its variable `render`, a verb, rather than the type it holds. I'd like these renamed to descriptive names so the command dispatch reads clearly. The behaviour of the command and of the wrapper setup must stay exactly the same.

The `madtraders` command is registered through `new Terminal.ConsoleCommand` with a lambda whose single parameter is named `_`. That parameter is the console event arguments object. The body reads `_.Args.Length` and `_.Args[1]` to dispatch on "camps", "unlockall" and "traders". It calls `_.Context.IsCheatsEnabled()` to gate the unlock path, and `_.Context.AddString(...)` for every line of output in every branch except "camps", which calls `LogCampLayouts()` instead. A reader who sees `_` expects a discard, so each access looks odd at first glance. Separately, the wrapper-building code loops over `wrapper.GetComponentsInChildren<Renderer>(true)` with a variable named `render` and sets `enabled = true` on each one.

Nothing is broken. The problem is clarity: the names work against a reader's expectations. A lambda parameter named `_` is technically an ordinary identifier, not a discard, because it is the only parameter. So the code compiles and runs, but it misleads. `render` reads like an action rather than an instance of `Renderer`.

I'll rename the lambda parameter to `args` and the loop variable to `renderer`. I considered a more specific name such as `eventArgs` or `ctx`. `args` is short and matches the delegate's role, though it does produce `args.Args`, which stutters a little. I accept that; it is still clearer than `_.Args`. I could also pull `args.Args` into a local array at the top, but that changes the shape of the handler beyond a rename, and I want this to stay a pure rename. For the loop, `renderer` mirrors the sibling loop, which already names its variable `collider` after its type.

On edge cases: I need every occurrence of `_` inside the lambda to change, or the build fails. That covers the args checks for all three subcommands, the cheats check, the unlock message, the per-trader lines in the "traders" branch, and the default listing of entries and scene `Trader` NPCs. Nested lambdas inside the body, such as `e => e.IsTrader` and `i => i.m_prefab ? ...`, use their own parameter names and must not be touched. I should also check that no nested lambda or local already uses `args` or `renderer`, since C# forbids shadowing an enclosing lambda parameter name in some contexts. Inside the renderer loop, `renderer` must not clash with anything in the enclosing method; Plugin derives from BaseUnityPlugin, which is a MonoBehaviour and therefore a Component, so there may be an inherited `renderer` member to shadow, but it is worth a quick look.

No other files need to change. The command name "madtraders", its help text, the subcommand strings, the messages, and the "Mad Traders 0.1.3 loaded" log line all stay as they are. The wrapper logic also stays the same: it positions the child from bounds, enables all renderers including inactive ones, and destroys trigger colliders.

Testing amounts to confirming identical behaviour. Running `madtraders`, `madtraders camps`, `madtraders traders` and `madtraders unlockall` should produce the same console and log output as before. The unlock path should be refused without devcommands, with the same message. A placed trader copy should still show all its renderers enabled. A successful compile is the main guard that no reference was missed.